When the player UI starts, the info page is already visible instead of waiting for the player to open it with its button. It should start hidden and appear only when that button is pressed, so it does not cover the screen at startup.

The setup code in the Player namespace wires up the UI at startup. It adds a TweenColor to the connection indicator and hooks the My Designs and Hero buttons through EventDelegate. It also sets up the blocker toggles. Nothing in that setup touches rs.infoPanel, so the panel keeps whatever active state it has in the scene, and it probably shows from the start. The simplest fix is to call the existing Hide helper on rs.infoPanel during that same setup, next to the other button wiring. The button that opens the page still has to show it. I should check that its handler actually activates the panel and does not assume the panel is already visible.

Another approach is to turn the panel off in the scene asset. A scene edit is easy to undo by accident, though. Hiding it in code keeps the starting state explicit and in one place with the rest of the UI setup. A test should check that the info panel is hidden right after startup. It should also check that the panel becomes visible after its button is clicked.